The Honeycomb Bravo views use bare integers for device button numbers: 30 and 31 for the gear lever, 21 and 22 for trim, 16 through 20 for the mode selector, 0 through 7 for the autopilot panel, 33 and 34 for the first rocker, and so on. The same numbers are repeated across several code-behind files, and nothing says which physical control each one means. One wrong digit binds the wrong control and gives no error. Every Bravo button reference should use one shared, named definition, so the mapping is readable and is kept in a single place, with behaviour unchanged.

Today the click handlers in this view call OpenUnifiedBinding with a literal index and a label, for example 30 for "Gear Lever UP", 14 for "Flaps Switch DOWN" and 7 for "AUTO PILOT Master". The AP button handler maps its tag strings to 0 through 6 in a switch. The only thing that documents that table is a comment listing 0=HDG up to 6=IAS. The rocker handlers work out the index as 33 or 34 plus (rockerNum - 1) * 2. The other Bravo files hard-code the same numbers again: the default binding setup, the array that records which button is in its active state, and DetentButtonIndices.

The problem is duplication without names. Each number carries its meaning only in a nearby label string or comment at best. If someone changes an index in one file and misses the others, the view and the defaults fall out of step. The result is still valid code, so nothing flags it.

I want one set of named int constants, ButtonIndex, that every Bravo file references. I'm choosing plain int constants over an enum for several reasons. OpenUnifiedBinding takes an int. The switch falls back to -1. The rocker code does arithmetic on the base index. The binding model stores ButtonIndex as an int. With an enum, every one of those places would need a cast and the switch would need a sentinel member, which adds noise and gains nothing. Constants also work inside the tuple arrays and the collection-expression initialiser for DetentButtonIndices, since those are compile-time values.

I'm keeping the rocker arithmetic instead of naming every switch. The code relies on UP and DOWN alternating in pairs, so SWITCH1_UP and SWITCH1_DOWN serve as base values with the same stride of 2. This only holds if SWITCH1_DOWN equals SWITCH1_UP + 1. The existing comment "DOWN is +1 from UP" should still be true. The mode selector body click and the ALT position click must both resolve to MODE_ALT, as they do now. The -1 fallback in the AP tag switch stays as it is, because it is a sentinel and not a device index. The comments that still list raw numbers can stay as documentation, but I should check they match the constants.

The other files need the same substitution. That means the default AP, trim and encoder mappings, including the ConditionSpec entries that check the mode-selector buttons held. It also means the rocker, lever, detent and single-button registrations in the active-state setup. The lever buttons take names like LEVER1_TOGA and LEVER3_REVERSER. Those names have to map to exactly the numbers each border used before: 28 for LeverBtn28, 8 for LeverBtn8, 29 for LeverBtn29, 47 for LeverBtn47, and so on. I should double-check every one of them, because a wrong name there would be a silent behaviour change dressed up as a rename.

A test should pin each constant to its previous literal: HDG through IAS as 0 through 6, AP_MASTER as 7, AP_ENC_CW and AP_ENC_CCW as 12 and 13, FLAPS_DOWN and FLAPS_UP as 14 and 15, MODE_IAS through MODE_ALT as 16 through 20, TRIM_CW and TRIM_CCW as 21 and 22, GEAR_UP and GEAR_DOWN as 30 and 31, and SWITCH1_UP and SWITCH1_DOWN as 33 and 34. It should also check that the detent indices stay 23 through 27 plus 32. Finally, it should check that no two distinct controls share a value, apart from the intentional alias where the mode selector body and its ALT position both bind MODE_ALT.